The storage tests build an EventStage by hand every time they set the story position. One of them also reproduces the whole world restart inline: reset the player loop, reapply the save folder, build the first scene, step once. The game controller tests keep their own private copy of the story helper. I want these common test steps shared so each test reads as what it checks, and so every test restarts the game the same way.

Today World.Fresh(bool firstScene) does several things in one call. It resets PlayerLoop, disables logging, picks a new Guid save folder and sets PERSISTENT_DATA_PATH, then optionally builds FirstScene and steps once. The save/load test can't use it to simulate a relaunch, because it would get a new folder and lose the save. So the test copies the reset-and-build steps by hand and reuses World.SaveFolder. That copy skips turning the logger off. Setting the story stage is also duplicated: GameControllerTests has a private MoveStoryTo, and StorageTests fills an EventStage inline twice.

I'll split Fresh. It will keep creating the folder and setting the variable, then call a new Restart that resets, builds and steps but leaves the folder alone. The environment variable is still set from Fresh, so the restarted game should read the same path. I'll drop the firstScene flag; any caller passing false still needs a look. MoveStoryTo moves onto World as a public helper, and both test classes call it. The tests should keep pinning down that gold, checkpoint, position, event and music survive a restart and loadGameSave("a"). The out-of-range 99/7 case should still clamp to the event count plus one, with subevent 2.